When someone types a purchase order line straight into the grid for a product sold in units and parts, a short entry like "5.3" (5 units and 3 parts) should be read as parts. For a product with 12 parts per unit, with "." as the separator, that means a stored document quantity of 63, with no error message. This case needs a regression test so grid entry keeps reading it that way.

The nearby tests drive grid entry through EnterPurchaseOrderInTheGrid, which collects every message shown and returns the document number. They then read tblPOPDetailTran to check what was saved, for example curUnitPrice. Nothing yet checks how a quantity typed in units-and-parts form is parsed in table entry mode. If the quantity field is read as a plain decimal, "5.3" could come out as 5.3 units or get rounded, or it could raise an error. It should become 5 × 12 + 3 parts.

I'll add a test that sets up a new customer and product with AddCustomerAndProduct, then updates tblStockMst so lngPartsPerUnit is 12 and strUnitSeperator is '.'. It enters "5.3" for a new supplier. The test asserts that no shown message starts with "An error" and that curDocQty is 63. A single parts digit is the case that breaks: "3" could be mistaken for the tenths of a decimal. So the test pins that the part after the separator counts as whole parts. Whether grid entry already handles this still needs a look in the entry code. If it doesn't, that code will have to change too.